When the H.264 decoder keeps the start code in front of the SPS and PPS (RemoveFirstBytesFromCodecConfig is false), the codec config data it reads comes out four bytes short. The tail of each parameter set is cut off, so decoder configuration can fail. Both parameter sets should be read complete.

Right now, when RemoveFirstBytesFromCodecConfig is false, the code seeks to Offset - 4 so the four bytes in front of the NAL unit, which the comment calls the start code, stay in the buffer. It still reads only SPSPosition.Size or PPSPosition.Size bytes, though. The start window moves back by four bytes but its length stays the same, so the last four bytes of each parameter set are dropped. A truncated SPS or PPS probably makes the codec configuration fail, and the comment notes that a failed configuration also skips the keyframe.

The fix is to read Size + 4 whenever the offset was moved back, and Size when it was not. I'm keeping the same ternary form as the offset calculation so the two stay in step. I could subtract 4 once and reuse a shared prefix length, but mirroring the existing pattern is smaller and easier to read. SPS and PPS need the same correction. A test should check that with the flag false, each buffer is Size + 4 bytes and ends on the parameter set's last byte. With the flag true, each buffer should stay exactly Size bytes.